The shared HudSurface enum that the Immersive visor theme builds against has renamed and reshuffled its members. The theme still names the old ones, so it no longer lines up with the current surface set. Every place that names a surface needs to point at its current counterpart, with layout and behaviour unchanged.

The static Side table maps each VisorFrameGroup, by index, to a left/right flag, an edge offset, a width and the HudSurface that anchors that group. Today it names PrimaryStatus, GlitchTimer, PlayerNames and ControlHints. Those are probably no longer members of the updated HudSurface, so this table is one of many spots that now fails to resolve. Under the new scheme, the primary-status top reference is Vitals and the timer rows are Clock. The player-names rows become ControlTips, and the rooted bottom row becomes Hotbar. I'll swap only the enum members and keep every flag, edge and width exactly as it is. I'll also keep the entry order, because IsLeft and Edge index Table by (int)group. The inline comment that names ControlHints has to say Hotbar.

The same rename runs through the other Immersive files: the renderer attributes, VisorTurnOnModel, the ImmersiveSurfaces switch and the registry tests. They need matching updates, and the rest still need a look. A test should check that the registry resolves the expected renderers under the new surface names. It should also pin that each group's anchor surface still names a surface a registered renderer claims or carries.